When the user last-logon scan cannot create or read one of its intermediate files, the parsing step misbehaves. Sometimes a second error fires inside the error handler itself. Sometimes the form is told to close but the routine keeps going with files that never opened. One failure path returns without marking the run as failed at all. Any failure while parsing should end the run cleanly as failed: show one error message, release any open files, and do nothing further. The database should never be updated from half-built files.

In the parse routine of LLTScan, each catch block reacts differently. The two blocks that guard creating a FileStream and StreamWriter call sw1.Close() or sw2.Close() and fs1.Close() or fs2.Close() without checking them. If the FileStream constructor is what threw, those variables are still Nothing, so the handler raises its own exception. Those blocks, and the ones for reading the final temp file and parsing its lines, then call Me.Close(). That only starts closing the form. Execution falls out of the Try and carries on writing to writers that may not exist and reading file numbers that may not be open. The catch around the first parse loop does exit, but it leaves bStopFlag unset, so the caller probably assumes success.

I'll make every failure path do the same three things: close whatever is actually open, set bStopFlag = True, and Exit Sub. PCLLTScan's Parse_PCLLT_File already reports failure through bStopFlag, and its caller checks the flag before updating the database. The LLTScan caller most likely follows the same pattern, though I still need to confirm that before relying on it. Wrapping the writers in Using blocks would also handle cleanup, but that means restructuring the routine. It also still wouldn't tell the caller that the run failed, which is the real gap. The guarded handlers also need FileClose(2) or FileClose(4) for the legacy file number opened just before. I'll update the comment on the CN= split so it no longer says the catch closes the form.

A test should check that a normal run still writes each user's last logon, with 1/1/1601 for a user who never logged on. It should also check that the menu still refuses to start while USERS is empty. If a failure can be provoked, the test should confirm that USERS is left untouched and that only one error message appears.